When a shared (network) match ends without an end reason, the match screen shows nothing that lets the player ask for another game. Players need a visible way to request a rematch from that screen, plus a note saying how the rematch proceeds, so an online game can go on without leaving the match.

Right now the overlay draws the aim line, a "Waiting for the other side" line while NetworkWaiting is set, and NetworkEndReason when it has text. A finished network match with an empty end reason gets no line past the aim and waiting lines, so there is nothing to act on. I am adding an else branch to the end-reason check, so the rematch only appears when there is no end reason, the duel IsFinished, and it IsNetworkMatch. The button calls into the MM2Menu on the same object instead of the duel, because the menu owns the online session and decides how a rematch is requested.

Next to the button I show a label. It uses the session's RematchStatus when the session has one and this is not a friend match. Otherwise it falls back to MM2MatchResult.OnlineRematchNote, which probably needs adding or checking. If the menu is missing, the button is not drawn, but the fallback note still is. A test should finish a shared room match, click "Rematch", and check that the status text changes.